The test browser cannot post back a page whose view state is very large. The file report page, once it lists hundreds of report files, fails as soon as a radio button posts the form. The browser also gives tests no way to check which charset a page declares. Tests need to post forms of any size, and to assert that portal pages declare UTF-8.

Post currently builds its body with FormUrlEncodedContent from the page's hidden fields plus the given ones. That type escapes each value with Uri.EscapeDataString, which refuses a string over 64K characters. A view state that holds hundreds of file rows goes past that size, so the request fails before it is even sent. I'll join the fields myself instead, encoding each key and value with WebUtility.UrlEncode, and send the result as a StringContent in UTF-8 with content type application/x-www-form-urlencoded. UrlEncode writes a space as "+" where EscapeDataString writes "%20". ASP.NET decodes either form the same way, so the other posts should behave as before. The multipart path is separate and stays as it is. I'll note in a comment why the plain type isn't used, so nobody switches it back.

Separately, Send already reads each response into Url and Html. Next to that it should also record the Content-Type charset in a Charset property, which is null when no charset is sent. A test can then assert that the login page declares "utf-8". A second test should write 300 timestamped PDFs into the reports directory, open the file report, and post back the timestamp radio. It should then count all 301 entries, which is the sample's own PDF plus the 300.